The explain page in FPagePropExplain has small bits of clutter. It wraps a call to Mathf.FloorToInt in an extra (int) cast when sizing the full-screen collider. It also declares a throwaway local just to call RefreshSize on each explain list item. Tidy both spots without changing behaviour.

When the page builds its "ExplainCollider", it sizes it to the screen using Mathf.FloorToInt on Futile.Screen.Width and Height. It then casts each result to int again, which does nothing, because FloorToInt already returns an int. Dropping the casts keeps the same values and makes the code easier to read. I'm not touching the constraint calls that follow, since they take the raw float screen dimensions.

In the refresh loop, each non-null item that passes the FExplainListItem check is cast into a local variable that is used only once, to call RefreshSize. After the type check, the cast cannot yield null, so calling RefreshSize directly on the cast expression behaves the same.

Neither edit changes behaviour, so no other code needs to change. A check would only need to confirm that the collider still covers the screen and that the list items still resize.